The expense and job-file list adapters keep the Context of the fragment that creates them and use it to inflate their rows. That ties each adapter to its fragment's Activity. It also means row views may not be inflated with the theme of the list that displays them. The adapters should stop depending on the fragment's Context. Their rows should still inflate with the correct theme.

Right now GetChildView and GetGroupView in this expense expandable adapter inflate view_expense_child_list_item and view_expense_group_list_item through LayoutInflater.From(_context). The _context field is whatever the fragment passed in. The fragments are moving to Context.ApplicationContext for the adapter constructors, because these adapters outlive view rebuilds and should not hold an Activity. But an application context carries no Activity theme, so inflating rows with it would give unthemed checkboxes and text. The parent ViewGroup always belongs to the live view hierarchy, so inflating through parent.Context gives the right theme every time, and the inflation no longer depends on _context. I'm not removing _context, because it may still be used elsewhere in the class, for example for strings or resources. That needs a look.

The JobFiles adapters get the same inflater switch so the pattern stays uniform. A recycled convertView skips inflation, so it is unaffected. A test should check that inflated rows are styled with the hosting Activity's theme when the adapter is built with an application context.